The ruler drawing code creates a new Font for every tenth tick label, and a StringFormat for the vertical labels, and never disposes them. Repainting leaks GDI handles over time. The labels should look exactly the same, but these drawing objects should be released promptly after each use.

Right now, inside the horizontal loop, whenever nCount % 10 == 0 the code passes new Font("Arial", 8) straight into grfx.DrawString. The vertical loop does the same when nVtCount % 10 == 0, and it also builds a StringFormat with StringFormatFlags.DirectionVertical. Both are GDI+ objects wrapping native handles. Nothing disposes them, so they linger until finalization. A ruler repaints often, so that adds up to handle pressure.

The smallest fix is to wrap each creation in a using block right around its DrawString call, keeping the arguments and positions the same. I could hoist a single Font out of the loops, or cache it on the class, to avoid recreating it at all. For now I'm keeping the change local and obviously equivalent, and hoisting can come later. There isn't much a unit test can pin down here beyond the labels rendering identically. A check that GDI handle counts stay flat across repeated repaints would show the leak is gone.